A screen shake that moves the camera's position directly does nothing visible while the camera follow script is active. It overwrites the transform every frame. Both shake styles, by offset and by position, should show, and the camera should still follow or settle afterward.

Right now CameraFollow's LateUpdate unconditionally writes Position plus SubjectCurrentOffset into transform.position. An offset shake works because it goes through SubjectCurrentOffset. A shake that moves the transform itself, like ShakeScreenPosition probably does, is overwritten the same frame, so it never shows.

I don't want the follow script to know about shakers. Instead I'll remember where I last put the camera. If the transform still sits there, nobody else touched it, so I place it again. If it differs, something moved it this frame, and I leave it alone. Either way I record the current position for the next comparison, and Awake seeds that stored value with the starting position. Vector3 equality is approximate, so tiny drift counts as unmoved. That seems fine. Position keeps lerping toward the subject during a shake, so after the shake the camera snaps back to the followed spot. A test should run both shake methods, see a visible displacement, see the camera return to its rest point, and then check that setting Position still moves it.